When the database connection fails during initialization, the failure is only shown in a message box and then swallowed, so callers carry on as if connected. Later, writing an error log hits a null database and crashes. Callers need to learn of the failure, and logging before connecting shouldn't crash.

Today InitializeAsync throws only for a null or empty connection string. Any other exception is caught, shown through MessageBox.Show (with ex.Message as the caption), and then dropped. _database stays null and the caller gets no signal. After that, logs calls GetCollection on the null database and probably fails with a null reference, which turns a connection problem into a confusing crash somewhere else. I'll keep the message box and rethrow with a bare throw so the stack trace survives. I'll also update the summary so it no longer says the failure is swallowed.

Rethrowing alone isn't enough, because logs may run before initialization or after a failed one, possibly from the very error handler that reports the failure. So logs returns early and drops the record when _database is null. Callers of InitializeAsync probably need a look to handle the exception. Tests should pin down that a bad connection string propagates the exception and that logs with no database does nothing.